Saved session tickets from the test run only go to a throwaway folder once a test server has been started. A test that saves tickets without starting a server can write into, or read from, the real user data folder. Every test should use the temporary folder, whatever order the tests run in.

Today the redirection of XDG_DATA_HOME to a temporary "mirara-tickets-" folder sits in TestServer's static constructor. That constructor runs only when TestServer is first touched. SavedTicketsAreForgottenOnlyWhileTheyAreStillTheSame calls SessionTickets.Save, Load and Forget directly and never creates a server. If it runs first, or on its own, those calls go to the developer's real data folder. The outcome depends on test order.

I am moving the redirect into a module initializer on a small internal static class. It then runs once, when the test assembly loads, before any test. Putting it in each test or in a fixture would be easy to forget for the next test that needs it. The initializer has to be a parameterless static void method that is reachable within the module, and internal satisfies that. SessionTickets probably reads the variable on each call, but I still need to check that it does not cache the path earlier. While I am in there, I am making the ticket test synchronous, since it awaits nothing real. A good check is running that test alone and confirming that nothing appears under the real data folder.